The transparent message overlay (MsgDisplay) is created only once at launch, but it is lost on the first scene load because WindowManager.clear tears it down with the scene's windows. Messages then stop appearing. The overlay should survive every scene change.

Right now drawTransparent is a plain protected bool on Window. Setting it marks a window as drawn over a transparent background, but it probably has no bearing on what WindowManager.clear does on a scene load. MsgDisplay is shown once at launch and never recreated, so once clear destroys it, nothing brings it back. Window already has isStayInMemroyWhenClose, which I expect clear checks to decide what to keep. I still need to confirm that in clear.

I will turn drawTransparent into a property that reads and writes isStayInMemroyWhenClose. Marking a window as an over-every-scene layer then means exactly "keep it across loads", and MsgDisplay needs no change. Setting the field separately inside MsgDisplay would let the two flags drift apart. Teaching clear about drawTransparent would add a second keep-rule.

One thing to watch is the name. isStayInMemroyWhenClose is not winIsStayInMemroyWhenClose, which backs CloseShowHide, so hide-on-close stays a separate setting. I also need to find every window that sets drawTransparent, because any of them would now persist too. A test should load a new scene and check two things: the MsgDisplay instance still exists and still shows messages, and an ordinary window is destroyed.